When the updater registers an empty or outdated type library, it still reports the ".tlb GAC 및 Registry 등록에 오류" error, even though registration has just rewritten the file. The updater window then never closes and the agent does not start on its own. After a successful registration, the updater should move on.

Right before the check, the code calls Set_GAC_Registry(Filenm) when registration is needed. It then decides whether registration failed. The test is fileInfo1.LastWriteTime being later than fileInfo2.LastWriteTime, or fileInfo3 not existing, or fileInfo3.Length being 0. FileInfo caches its attributes from the first time it reads them, and fileInfo2 and fileInfo3 were probably read before registration. So the check sees the old, empty or stale .tlb, not the file registration just wrote, and it reports an error after every success.

The smallest fix is to call Refresh() on fileInfo2 and fileInfo3 after the registration step and before the comparison. This keeps the existing logic and the error message unchanged. Building new FileInfo objects would also work, but it would leave the cached objects in place for any later code to misuse. fileInfo1 is the source and is not rewritten, so it does not need a refresh. A test should start with an empty Elmetro.Ef.Chuna.tlb and run the updater. It should check that the window closes by itself with no error shown, that the .tlb now starts with "MSFT", and that the agent comes up.